Passing field XML with an empty root element to the status view's fieldView wipes every item and link from the bar instead of just blanking the values. After that, later calls can never show field values again. An empty root should behave like null or blank input: blank the values and keep the items so later updates still appear.

Right now fieldView checks doc.ChildNodes[0].HasChildNodes. When that is false, it clears barManager2.Items and bar2.ItemLinks and returns. That is destructive, because later calls find no items to fill. The null and blank cases only call clearState. There is a second problem: ChildNodes[0] is the first node of the document, not necessarily the root element. When the XML begins with a declaration such as <?xml version="1.0"?>, that first node is the declaration, which has no children. So even well-formed field lists probably hit the clearing branch.

I'll switch both the emptiness check and the child loop to doc.DocumentElement, and make the empty case call clearState, matching the null and blank paths. The test should cover two things. First, fieldView with an empty parameter leaves the nonceNote caption as "". Second, a following call whose CDATA XML has a declaration sets nonceNote to "7", and nonceNote is still in barManager2.Items. The old assertions that the bar becomes empty have to go.